The vampire character controllers have accumulated confusing and misspelled identifiers that make the combat code harder to read and search. In the seductive vampire class, the cast-position field carries an unclear "sr_" prefix. The local variable holding a raycast hit is also named "cast", which collides in meaning with the cast-effect game objects spawned in the same class. Sibling classes have typos like "lenght", "spwn", "spwan" and "seleced". I want these names cleaned up so each name says what the thing is. Gameplay behaviour must stay exactly the same.

In VampireC1Seductive, the field sr_cast_pos holds the child transform found by transform.Find("cast_pos"). It is read in two places: when the attack cast effect (GO.CAST_EFFECT) is instantiated, and when the metamorphose effect (GO.CAST_METAMORPHOSE) is instantiated. The "sr_" prefix means nothing I can justify, and the child object is already called "cast_pos". So I will name the field cast_pos to match what it looks up.

Two other methods read collider_manager.hit_list[0] into a RaycastHit2D local named cast. They then branch on its collider layer, Layers.BEAR or Layers.BEAR_BASE, and pass its transform to enemyCheckAttack. A reader can easily confuse a local called cast with the instantiated cast GameObjects elsewhere in the same class. I will rename the local to hit, which is also the name the Wolf and Magician controllers use for their raycast results. I considered names like first_hit, but hit matches the siblings and each of these scopes holds only one hit.

This is a pure rename, so the main risks are scoping and coverage. The sr_cast_pos field is private, so no other class can refer to it. Still, I should search the whole project, including any prefab or serialization use, before I trust that. Unity serializes only public or [SerializeField] fields, and this one is a private Transform set in code, so renaming it should not lose any inspector data. The raycast locals are block-scoped inside the if on hit_list.Count > 0. Renaming them to hit must not shadow another hit in the same method, and I should check that before compiling. The same pass covers the other controllers. In Wolf, shock_wave_lenght becomes shock_wave_length, s_index becomes frame, and _damage becomes damage. In Magician, meteor_spwn_interval and spwan_pos_x get corrected spellings. In Lance, seleced_transform, seleced_character and seleced_character_pos become "selected". Each rename has to reach every use, or the build breaks. That at least makes misses easy to spot.

No logic changes, so the test is mostly that the project compiles and behaviour matches what it did before. The seductive vampire should still spawn both cast effects at the cast_pos child. It should still stop and go idle on a bear base or on a bear it cannot attack. The wolf shock wave should still grow and reset at the same limits. Magician spells should still target the stored x position. Lance teleport should still swap with the chosen ally.